Link properties set their per-axis constraint kind (xRevType, yRevType, zRevType) as bare integers 1 and 2. Readers cannot tell which value means a fixed axis and which means a sliding axis. The settings should read as named constraint kinds, with the same behaviour as now.

In _MuKuai_S the link to "_Plate" sets xRevType to 2, with a range of -0.02 to 0.02 on x, and sets yRevType and zRevType to 1, with rangeMin of 0 on those axes. The same pattern shows up in many lab-object scripts. In most of them, 2 goes with the axis that has a real min/max range, and 1 goes with the axes held at a point. So 2 means sliding and 1 means fixed-point. Nothing in the code says so, which makes the numbers easy to misread or swap.

Lab3D.RevType now names these kinds, so I assign Lab3D.RevType.HuaDong where the code had 2 and Lab3D.RevType.DingDian where it had 1. Every script that sets these fields needs the same substitution, including ones I haven't opened yet. The enum members have to map back to the integers the link code expects, probably 1 and 2, and I still need to confirm that mapping in the link code. A test should check that a link built by _MuKuai_S still slides only within ±0.02 on x.